The `CartaoTipoTecnologia` enum has two names for the "no technology chosen" value: `NaoDefinido` is an alias of `Selecionar`. That is confusing. Callers, importer checks and tests should all use `Selecionar`, so the enum has one clear sentinel and card-import behaviour stays the same.

Right now `NaoDefinido = Selecionar` means both names have the same underlying value. The CSV card importer only overwrites `cartao.TipoTecnologia` when `config.Tecnologia` differs from `NaoDefinido`. The historico import screen and the import test both build `ImportarCartoesConfig` with `NaoDefinido`. Because the two are equal, switching every use to `Selecionar` changes no behaviour. Cards imported with that config keep whatever technology they already have. I'm dropping the alias rather than keeping it as obsolete because a duplicate value in a small enum probably also causes trouble with friendly-name lookups and enum listings.

With the member gone, every reference has to move to `Selecionar` or the build breaks: the importer condition, the screen and the test config. I still need to search the rest of the solution for other `NaoDefinido` uses on this enum and for any stored or serialized names. The existing import test should keep passing once its config uses `Selecionar`, confirming that the sentinel still means "don't override technology".